The calendar page misbehaves in two ways. When the `sDate` and `eDate` query-string values are not a whole number of days apart, or the end comes before the start, the date pre-selection loop never hits its stop condition. It keeps adding dates until the date arithmetic fails, which makes the request slow and selects nonsense ranges. Event names and locations are also written into the markup and into `title` attributes as raw text. Any `<`, `&` or quote in them breaks the rendered link or tooltip. Both should just work for any input.

Two separate problems need fixing here. In the page's query-string handling, `startDate` and `endDate` are parsed with the invariant culture. Then a loop adds one day at a time and stops only when `current != endDate` becomes false. That only happens when `endDate` is exactly a whole number of days after `startDate`. If the end is earlier, or the times of day differ, the loop runs toward `DateTime.MaxValue` and adds a huge number of `RadDate` entries to `Calendar2.SelectedDates`. Eventually `AddDays` throws, and the empty catch swallows the exception. By then the selection is already polluted and a lot of time has been wasted. Changing the condition to `current < endDate` makes the loop end in every case. An end before or equal to the start selects nothing. An end with a later time of day than the start also includes the end's own day, which seems reasonable.

The second problem is in `CreateLink`. `Name` and `Location` go straight into HTML. `Name` passes through `EvbeDex.Common.TextHelper.InsertWBRsIntoHtml`, and `Location` is concatenated into the `CalTextLocation` span. Both are also joined into `title`, which sits inside a double-quoted `title="..."` attribute. A quote in a name therefore ends the attribute early, and a `<` or `&` is read as markup. The fix is to run `HttpUtility.HtmlEncode` on the text before it reaches the HTML.

For `name`, I encode before calling `InsertWBRsIntoHtml`, not after. That helper inserts `<wbr>` tags, and encoding its output would turn those tags into visible text. Because the helper expects HTML, it probably already steps over entities. I still need to check that it never splits something like `&amp;` in the middle. For `title`, I encode the whole assembled string in each of the three branches (all-day, single time, time range). The time prefix is harmless to encode, and encoding once at the end avoids missing a piece. `HtmlEncode` escapes double quotes, which the attribute needs. The non-`ShowTime` returns reuse the same `title` variable, so they are covered too. `Link`, `icon` and `guid` are left alone in this change.

Tests should check that an event named with `&`, `<b>` and a double quote displays literally in both the text and the tooltip. Location needs the same check. Long names should still get word breaks. For the dates, they should check that reversed dates, equal dates and dates with differing times finish quickly and select the expected days.